The span-extension helpers assume every line break is CRLF. When they reach a newline while scanning over whitespace, they always consume two characters. In files that use plain LF line endings, this over-extends or over-trims by one character and eats the last character of the previous line. Both helpers need to handle LF and CRLF correctly.

ExtendToLineStart scans backwards in 20-char chunks, counting whitespace. On hitting '\n' it sets the extension to whitespace + 2. The second helper does the same with trim = whitespace + 2. The hard-coded 2 assumes a preceding '\r'. With LF-only text, that extra character belongs to the previous line's content, so the span reaches into it. The doc comment bakes in the same assumption and needs correcting to describe both cases.

I'll look at the character just before the '\n' and add 2 only when it is '\r', otherwise 1. I read it from the snapshot rather than the chunk text, because the '\r' may sit in the next chunk back. The lookup needs a bounds guard. In ExtendToLineStart, the '\n' must not be at position 0 of the snapshot. In the trimming helper, the '\n' must lie after the span's start so we never count a character outside the span. Tests should cover LF, CRLF, a newline at the very start of the snapshot, and a CRLF split across a chunk boundary.